A UI test that opens frmFaDcs at 1250 by 700 fails depending on how many forms were opened before it. The window lands further right each time, so its amount cells end up off the screen. The form should open at the same spot on every run, with the whole grid visible.

The test builds frmFaDcs with only a Size and calls Show, so Windows picks the start position. With the default placement, each new window lands further right than the one opened before it. After several tests in one session, a 1250-pixel-wide form pushes its amount columns past the right edge of the screen. Any interaction the test drives with those cells then misses. The fault is in where the window appears, not in the form's logic.

I'll set StartPosition to Manual and Location to Point.Empty so the form always opens at the screen's top-left corner. Centering would be another option, but it depends on the screen size, and a fixed corner is the most predictable. The shared OpenMain helper needs the same treatment for frmMainRibbon. The test should still exercise the amount cells whatever order the tests run in.